The position encode/decode code repeats the 2^31 offset as a bare literal in every place it reads or writes X/Y coordinates. This covers the live, recorded and mark packet readers, the boundary reader, and the matching writers. In the readers the literal is written as a long, and in the writers as a plain integer. This makes the wire format hard to audit and easy to get subtly inconsistent. I want every position conversion to use the same named offset the class already uses for its other wire constants, with byte-for-byte identical behaviour on the wire.

Every reader in this processor decodes positions the same way. It copies four bytes, reverses them out of big-endian order, and reads them with BitConverter.ToUInt32. It then subtracts 2147483648L and divides by 1000. The comment near the first reader shows the decoding: a wire value of 2147484648 gives 1.0, and 2147482648 gives -1.0. The writers do the reverse. They round the position times 1000.0 with Math.Round, add 2147483648, and cast the result to uint. The boundary code uses the same encoding for x and z, with z written into the y slot.

The problem is not a wrong result. The magic number is written about twenty times, in two spellings. The class already names its other wire constant: speed uses two15 for its offset. The position offset should be handled the same way, as two31. Then a reader and its matching writer visibly share one definition, and a typo in one copy cannot quietly break the round trip.

The part I have to get right is the numeric type of two31, because the arithmetic depends on it. In the readers the left operand is a uint from ToUInt32. Today the literal is a long, so the subtraction is done in long and a wire value below 2^31 gives a negative number before the float cast. If two31 were a uint, the subtraction would be done in uint and wrap. Every negative coordinate would then decode as a huge positive value, and the -1.0 example in the comment would fail. So I need to confirm that two31 is declared as a long, or as a floating type, before I replace the literals. If it is not, I must fix its declaration rather than add casts at each call site.

In the writers the left operand is a double from Math.Round. A long or a double two31 gives a double sum either way, and the cast to uint then matches today's behaviour. I should also confirm that two31 holds exactly 2147483648 and not 2^31 - 1. An off-by-one there would shift every coordinate by a thousandth of a unit, and a quick look might miss it.

I considered adding a small helper pair for decode and encode, since the same four-line block appears in each reader. I am keeping this change to the constant for now. The readers differ in their byte offsets and in what follows the position, and a helper is a separate refactor. Swapping the literal alone keeps the change easy to review as behaviour-neutral. It touches the live, recorded and both mark readers, the boundary point loop, the three reading writers and the boundary writer. The heading, speed and state handling stays as it is.

A test should pin down the round trip and the sign handling. Decoding 2147484648 must give 1.0, decoding 2147482648 must give -1.0, and decoding exactly 2^31 must give 0. Each writer followed by its reader must return the original positions to within 0.001, including negative X and Y. Boundary points must come back with their x and z intact and y at 0. A byte-level comparison of writer output before and after the change for a fixed set of readings would confirm that nothing on the wire moved.